The tool cannot read several values that the converter firmware now exposes in RAM. These are the IO board's IP address and MAC address, the present output of the 4-20 mA driver, the number of Modbus data log rows and Modbus events, and the number of data log rows and events saved on the uSD card. Users who diagnose network, current-loop or logging problems have to guess at these. Each value should be readable like any other RAM variable: it should appear in the RAM variable table, have a clear description, and decode at its correct width.

Each RAM variable today is a small class. It derives from a typed target variable, implements IRAMvariable, returns its RAMAddresses member, and gives a human description through ToString. The Parameters singleton finds these classes by reflection. It picks every non-abstract type with a parameterless constructor that implements IRAMvariable but neither IEEPROMvariable nor IGSMvariable, and maps its class name to the numeric address in RamBudlesList. A new value becomes visible to the rest of the tool only through a new class of this form, so I follow that pattern and keep each constructor parameterless.

The four counters are whole numbers that cannot go negative. They fit UInt32TargetVariable, which the base class decodes as a little-endian four-byte value. The 4-20 mA output is a float in mA, so it uses FloatTargetVariable, and the unit goes into the description so readers do not mistake it for a raw DAC count. The IP and MAC addresses are text.

The two text values are the delicate part. The shared description says that a String of Size 0 has variable length and ends with a zero byte. The firmware instead keeps these in fixed, zero-padded fields, so I override Size to 16 for the IP and 18 for the MAC. Otherwise a read in the middle of a bundle could stop at the first zero and leave the padding to be read as the next variable. Those widths probably leave room for the longest dotted IP and a colon-separated MAC plus a terminator. I still need to check that StringTargetVariable takes its extract length from Size and drops the trailing zeros when it builds ValAsString. If it does not, the displayed addresses will carry padding.

The RAMAddresses enum needs the seven matching members: WEB_IP_ADDRESS_ADDR, WEB_MAC_ADDRESS_ADDR, DAC161_OUT_mA_ADDR, SYSTEM_MB_LOGS_ADDR, SYSTEM_MB_EVENTS_ADDR, FILE_SYSTEM_SAVED_LOGS_ADDR and FILE_SYSTEM_SAVED_EVENTS_ADDR. Their numbers must agree with the firmware's memory map. That enum is defined elsewhere, so it needs a look. Any screen or list that names RAM variables explicitly, rather than going through RamBudlesList, may also need the new entries.

A test should check that RamBudlesList contains each new class name with its expected address. It should feed a 16-byte and an 18-byte zero-padded buffer to the two address variables and check two things: exactly that many bytes are consumed, and the text comes out without padding. It should also confirm that a counter decodes four little-endian bytes, and that the mA value round-trips through ToList and Extract as a float.